When a duct or pipe run turns through an elbow, the pressure-drop walkers often credit the elbow with no loss. This is clearest when an elbow turns a horizontal supply duct up into a riser. Lines downstream of such elbows then show a total drop that is too low, which makes system pressure and sizing results unreliable. The elbow's loss should be estimated from its real inlet and outlet directions in both the complete-system walker and the system-elements walker. A duct turned up into a riser should show a positive total line drop on the riser.

Both walkers have a `CalculatePreasureDropForElbow` method. It takes the `CoordinateSystem.BasisX` of the elbow's inlet and outlet connectors, steps 5 units out along the inlet basis and 5 units back along the reversed outlet basis, and builds bound lines from those points to the connector origins. The comment describes these as lines "along both connector axes", and the rest of the method probably works out the bend geometry from them before estimating the loss.

The trouble is the choice of basis. A connector's flow axis, the direction it faces, is its BasisZ. BasisX lies in the plane of the connector face. So the current lines run sideways across the openings rather than along the duct centrelines. For a horizontal-to-vertical elbow those sideways vectors probably produce lines that never meet the way the geometry expects, or that give a meaningless angle and radius. The elbow's drop then comes out as nothing or as nonsense, and the downstream line total is understated.

The fix is to read BasisZ from both connectors in both walkers. The rest of the calculation stays as it is. I also rename the locals in the complete walker from `basisXConnectorIn`/`basisXConnectorOut` to BasisZ names so they don't mislead. I considered deriving the directions from the connected curves instead, but that would need special handling for elbows joined directly to other fittings. The connector axis is exactly what the method claims to use, so correcting the basis is the smallest and most faithful change. Both walkers share the same mistake and need the same correction. The null checks on the two vectors stay.

Edge cases follow from the same geometry. Only the riser carries an `RBS_VELOCITY` value in the scenario I care about, so the elbow's loss has to be estimated from the downstream velocity, and the walk must still attribute it to the riser line. The elbow connectors also need to be in the HVAC domain, with the correct in and out directions, for the elbow to be treated as an elbow at all.

The test builds a fresh document. It has a duct type whose routing preferences contain an elbow rule, a horizontal duct from the origin along X, and a vertical riser starting at (11, 0, 1). The two are joined by `FittingUtils.NewElbowFitting`, with a radius of 0.5 on every duct connector. The elbow connectors get `DomainHvac`, in/out direction and an angle of π/2. All three elements get a supply-air system classification built from `SystemGlobalParameters.supplyDirection`. That constant lives in the SystemElementsWalker namespace, so the test uses an alias to avoid clashing with the complete walker's types. The test calls `BuildLineTree` in the supply direction and pins down the structure: the root has one child, the elbow, whose one child is the riser. The riser's `TotalLineDrop` must be strictly positive. I add a matching test alongside the existing fixture-based pipe tests, placed at z=10, so both walkers' test suites exercise the turn.